The second "close project" menu item (bound to Ctrl+W) and the report export menu items for Excel, text and PDF do nothing when clicked. They should behave the same as the main close-project and report buttons, so users can use them as expected.

In frmMain's handler wiring, tbbCloseProject gets tbbCloseProject_ItemClick and tbbReport gets tbbReport_ItemClick. The items tbbCloseProject2, mnuReportExportExcel, mnuReportExportText and mnuReportPDF get no ItemClick handler at all, so clicking them or pressing Ctrl+W does nothing. The simplest fix is to attach the existing handlers to these items in the same place, rather than writing new near-duplicate handlers. The close item then shares the close logic exactly, and every report item runs the report flow.

I still need to check whether tbbReport_ItemClick looks at the sender or e.Item to pick the export format. If it ignores them, all three export items would probably produce the same result. That is acceptable for now, but worth confirming. I also need to make sure these items are not already wired somewhere else, or clicks would run twice. Tests should check that Ctrl+W closes the project, and that each export item starts the report action exactly once.